When the text manager loads a nation's string bundle, only the main string table is read. The UI text and error text dictionaries are never filled on this path. UI labels and error messages for that nation are therefore missing even though the bundle loaded fine. All three tables should be available once initialization succeeds.

Right now, once GetAssetBundleRef returns a bundle, the code loads only `filename` into `_dicstring` and sets `_initialized`. `_dicui` and `_dicerror` stay untouched, and the comment on the null branch even notes that they are not loaded on this path. Anything that reads UI or error strings after this initialization gets empty or stale results. I'll load the UI table and the error table from the same `assetBundleRef` using `UI_TEXT_FILENAME` and `ERROR_TEXT_FILENAME`. Each one is deserialized with the same JsonFx call into a string dictionary, and all of this happens before `_initialized` is set, so the flag means every table is ready. Reusing the bundle already in hand avoids a second bundle lookup.

If the bundle is missing, the code still just logs and leaves `_initialized` false. I'll reword that comment to say no table is loaded. If either asset is absent from the bundle, the `as TextAsset` cast yields null and `.text` throws, the same as for the main table today. I'm probably fine with that, but it's worth confirming every nation bundle ships both files. A test should load a bundle and check that `_dicstring`, `_dicui` and `_dicerror` are all populated and that `_initialized` becomes true. It should also check that a missing bundle leaves all of them unset.